When a table's project column differs only in letter case from the configured project field name, as on MySQL where the collar table has "project", the project column is not recognised. Project-scoped operations then fail on such tables. Field-name matching should ignore case.

Both schema loops walk the fields schema and compare column 3, the field name, against ProjectFieldName with a plain equality to set ProjectFieldFound. That comparison is case-sensitive in this module. A collar table whose column is named "project" while ProjectFieldName is "Project" is treated as having no project field. MySQL commonly returns lower-case column names, and the export test inserts into collar using "project". I normalise both sides with UCase and leave the table-name comparison alone, because the fix here is only about detecting the project column. The fieldlist still gets the name exactly as the schema reports it, so SQL built from it keeps the real column name.

The same comparison appears in two loops, the table branch and the view branch, so both need the change. A test should pin down that exporting or filtering by project works when the column's case differs from ProjectFieldName.